When a list of game modules reuses one game instance for several modules, starting a leaf module marks the wrong module as learning. If m1 and m3 share a video instance, playing m1 can mark m3 instead. The mark should land on the module actually being played, so saved progress and list cards stay correct.

Today, when a leaf sub-game that has not been passed starts, the code reads and writes getPastState through subIGame.currInitData. Then it sends tag_refreshCardOfListView. The trouble is that subIGame can be a shared instance. Its currInitData still points at the init data of whichever module it was last set up for, which is not necessarily the module at the current index. So with modules m1, m2, m3 where m1 and m3 share a video instance, starting m1 can flip m3 to e2_learning and leave m1 at e0_noData.

The fix is to take the module's own entry, igArrData.data.subInitDataArr[index], and apply the same check and write to it: move e0_noData or e2_learning to e2_learning. I keep using subIGame.igManage for the refresh event, since that is only routing and not per-module state. Re-running setup on the shared instance first would be more invasive. The test should open the three-module list, wait until the current game is playing, and assert the states are exactly e2_learning, e0_noData, e0_noData. After that, the existing check on the saved data continues as before.